Many places in the client fetch the local player's info by reaching into the player list with a bare literal 0, through both m_PlayerInfo and playerInfoList. Nothing in those lines says that index 0 means "the local player", so a reader can't tell whether the code wants the first entry or specifically the user's own character. If the local player's slot ever moves, every one of these sites has to be found by hand. I want each lookup of the local player to say plainly that it means the local player, with behaviour unchanged.

In the summon code, GetSummonGroupEquipCount, GainSummonExp, ConfirmSlotLevelUp, GetMySummonEquipSlotIndex and GetEquipedPetCharacterBase all read PlayerManager.instance.m_PlayerInfo[0]. They then walk that player's summon slot groups to count equipped summons, apply group experience, confirm slot level-ups or find the equipped pets. All of them mean "my character", but the literal 0 doesn't say so. The same pattern appears in the potion buttons, party slot, ranking, PvP loading, jump floor, rebirth and battle result UI, and in InGameManager. Some of those use playerInfoList[0] instead of m_PlayerInfo[0].

I'm replacing the literal with a named value, PlayerManager.MYPLAYER_INDEX, at every local-player lookup. A helper property that returns the local PlayerInfo would also work, and InGameManager already has a getter like that with a null/empty guard. But making every call site go through that property would change the shape of each function. A named index keeps each edit to one token and changes nothing else. The constant has to exist on PlayerManager, and it has to equal 0, or every site shifts to another player.

Edge cases stay as they are. None of the summon methods guard against an empty list before indexing, so they fail exactly as before if no player is loaded. I also need to leave alone any place where 0 really does mean "first entry" and not "me". The battle result comment says "first player's data only". That is really the local player, so it takes the constant, and I should probably reword the comment. The remaining call sites still need a search for m_PlayerInfo[0] and playerInfoList[0] so none are missed.

For testing, a check that MYPLAYER_INDEX is 0 guards against a silent shift. Beyond that, the summon equip count, exp gain and slot level-up confirmation should give identical results for the local player before and after the rename.